The 财神殿 (gold-worship) message handler and several related activity data classes pull in whole namespaces such as ALDAREX and ZMGMsg just to reach GameDataMgr. That makes it unclear where these references come from, and it risks name clashes as namespaces are reorganised. The goal is for these files to drop the broad imports and still compile, with the same behaviour as before.

Right now MsgCaiShen opens with using directives for ALDAREX and ZMGMsg and refers to a bare GameDataMgr. When a reply arrives, the handler checks caiShenData.worshipDataDic for msg.activityID. If the entry exists, it updates times and totalGold and sets mNumGold to the difference between the new totalGold and the value stored there before. If the entry is missing, it adds a new WorshipData. The other files are being moved off the ALDAREX imports too. The caishen mediator also loses its ALDAREX.modelData.faceObject namespace wrapper and gains a using ZMG. So a bare GameDataMgr will no longer resolve reliably, and it could even collide with another type of the same name.

I'll drop the ALDAREX and ZMGMsg imports here and write ALDAREX.GameDataMgr in full at each use. I'm not adding an alias, which keeps this file consistent with the sibling files that use the same fully qualified form. I need to check that nothing else in MsgCaiShen depends on those namespaces, such as the message type behind msg or WorshipData. CEvent and UnityEngine stay. The logic must stay identical, including the mNumGold delta being computed before totalGold is overwritten. A test should confirm both branches: a new activityID adds an entry, and an existing one gets the right delta and the updated counts.